The precompiler for CBM programs reports failures by returning raw HRESULT literals such as 0x80040701, 0x80040702, 0x8004072C, 0x800407A5, 0x800407C0 and 0x800407C1, each written inline as an unchecked int cast. No one can tell from reading the code what error a given return means, and nothing ties these values to the error codes the rest of the driver uses. Every one of these returns should use the shared, named driver error codes. The numeric values callers receive must not change, and the parse and validation behaviour must stay exactly as it is.

Today the precompiler builds every error it returns from a literal. The parsing of a decimal string with an optional point returns 0x80040701 when a second '.' appears and 0x80040702 when the value goes over 65535. The per-syntax-kind checks, the argument parser, the command matcher, the whole-line precompile and the program-level pass that checks for/next, if/elseif/else/endif nesting and buffer size all return one of a small set of codes. The same codes appear dozens of times, and nothing marks 0x80040701 as "invalid syntax" or 0x800407C1 as "nest mismatch". A reader has to keep a mental table to follow the control flow.

The rest of the driver is moving to named constants on CRError. The device-communication layer is switching from 0x8000FFFF and 0x80070057 to CRError.E_UNEXPECTED and CRError.E_INVALIDARG. I want this file on the same footing, so every return points to one definition. Adding private consts inside this class would fix readability here, but it would repeat values that belong to the shared error set. So I'll reference CRError directly. The mapping follows from how the codes are used and from the comments beside them. 0x80040701 becomes CBM_E_INVALIDSYNTAX, 0x80040702 becomes CBM_E_INVALIDVALUE, and 0x8004072C, which comes back when GetArgv or FindCmd can't identify the command, becomes CBM_E_INVALIDFUNC. 0x800407A5, already commented as program file overflow, becomes CBM_E_MEMORYOVER. 0x800407C0, returned when nForCount reaches 15, becomes CBM_E_PRENESTTOODEEP, and 0x800407C1, returned when a next doesn't match the stacked loop variable or loops are left open, becomes CBM_E_PRENESTMISMATCH.

This has to be a purely mechanical swap. None of the conditions change: the `itemp > 65535` bound, the `nForCount >= 15` limit, the `(plLine - lspLine) <= 1` adjacency rule, the `nCount != ppc.Cnt` count check, and the checks skipped on the first line when `plLine > 0` all stay exactly as they are. The same goes for success returns of 0, and for the branch in the argument parser that passes through a non-1 lresult unchanged. The one late return that decrements plLine before reporting overflow keeps that decrement. It only swaps the literal.

Before replacing anything, I need to confirm that CRError actually defines all six CBM constants with exactly these values, as int-typed consts so they drop into `return` and `dwResult =` without a cast. If any is missing or typed as uint, I add or fix it there and not here. A wrong value would quietly change what callers see, because they probably compare against these HRESULTs or log them. I should also sweep the file for any remaining `unchecked((int)0x8004...` so nothing is left half-converted. I also want to check that CRError is reachable from this namespace, Calvetix.LCDriver.CbmNet.

I won't rename methods, touch comments beyond the inline overflow note, or restructure the switch blocks. Mixing behaviour changes into a constant replacement would make a regression hard to find.

For tests, the valuable thing is to pin the numeric results so the refactor can't drift. Each path should return the same integer as before: a number with two decimal points, a value above 65535, an unknown command word, a sixteenth nested for, a next with the wrong variable, an unclosed for across more than one line, elseif directly after if on the next line, and a program that fills the buffer without an end. Each test should assert both the named constant and the literal value, so a mistaken constant definition shows up as a failure rather than passing silently.